After a revise-on-eBay call finishes, the code that marks the listing as synced reads the editor's current selection again. If the user switches to another listing while the request is in flight, the wrong listing can be marked synced and named in the toast. The listing that was revised should be the one updated.

Right now the handler passes _currentlyEditing to ReviseItemFullAsync. After the await it reads _currentlyEditing again to set IsSynced, to clear the unsynced row style, to call SetSyncedAsync with its ListingId, and to build the toast title. The field can probably change while the await is pending, for example if the user selects another row. In that case those later reads hit a different object than the one sent to eBay. The result is a wrong synced flag in memory and in the repository, and a misleading toast.

My fix is to read the field once into a local before the call and use that local everywhere afterward. Re-checking whether the field still matches, or locking the editor, would be heavier and would still need the original reference. I'm leaving the failure path and the catch as they are. A test should start a revise, swap _currentlyEditing before the service completes, and assert that only the original listing's ID goes to SetSyncedAsync and appears in the toast.